The UI tests open program forms such as Form1 and Form3 by repeating the same inline lambda each time: create the form on the UI thread, show it, hand it back. The harness should offer one way to open a form the way the program does, so the tests stay short and consistent.

Today, every test that needs the strip or the register form writes ui.Do(() => { Form1 f = new Form1(); f.Show(); return f; }). OpenList in the Ui harness does the same. The pattern shows up in several test files, and it differs only in the form type. I'll add a generic Show<T> on Ui, constrained to Form with new(). It goes through Do, so construction and Show still happen on the UI thread, and it returns the form. I keep it synchronous on purpose. Post is for steps that block on a dialog, and opening a form with Show, not ShowDialog, doesn't block.

After that I'll switch OpenList and the callers in the other test files to ui.Show<Form1>() or ui.Show<Form3>(). Behaviour should not change. The existing tests, with their asserts on labels, the list rows and the register textbox, already cover this and should pass unchanged. No new test is needed.